The telemetry classes in the health monitor each expose a pair of static pre/post delegates around their `construct` method, but every class names them differently. One uses construct_Interceptor and construct_Interceptor_Post, another _PurchTable and PurchTable_POST, another _ConstructPreDelegate, and so on. Anyone who wants to hook construction has to look up the odd name for each class, and a generic subscriber cannot attach to all of them the same way. The pre/post handler fields for `construct` should follow one naming convention across the telemetry classes, with no change in when or how the handlers run.

In DLWHMTelemetryProdUpdCostEstimation, the static `construct` method checks two public static XppPrePostDelegate fields, construct_Interceptor and construct_Interceptor_Post. If either is set, it creates an XppPrePostArgs. If the pre delegate is set, it adds `_prodTable`, invokes the delegate, and reads the possibly replaced table back. It then builds the instance. If the post delegate is set, it refreshes the argument, marks the call as Post, sets the return value, invokes the delegate, and takes the returned object as the result. Nothing in that flow is wrong. The only problem is that the field names are unique to this class.

Sibling classes have the same pattern with their own names: _PurchTable/PurchTable_POST, _ConstructPreDelegate/_ConstructPostDelegate, constructPreEventHandler/constructPostEventHandler, construct_Pre/construct_Post. I'm settling on constructPreHandler and constructPostHandler for all of them. That name states the method and the phase directly, and it doesn't pick up an ambiguous word like "Interceptor". I could have adopted one of the existing names, but none of them is clearly better, and several are misleading. _PurchTable, for example, reads like a field holding a table. A fresh, neutral name is easier to apply uniformly.

In this class the change is purely a rename. It covers the two field declarations, the combined null check, the pre-branch check and invocation, and the post-branch check and invocation. The argument handling, the Post flag and the return-value cast stay exactly as they are. I'm keeping the Common type-check on the returned `_prodTable` untouched. These fields are public static, so anything that assigns to them by their old names would break. I still need to search the project for subscribers or registration code that references construct_Interceptor or the other old names, and update them together. Because the fields are public, this is a compile-visible change for any external consumer, and that should be noted.

Tests should pin down three behaviours under the new names. Assigning only constructPreHandler should run the pre path, and a handler that replaces `_prodTable` should affect the constructed object. Assigning only constructPostHandler should still allocate the args and let the handler swap the return value. With both handlers null, `construct` should still return a plain instance. A compile-level check that no code still refers to the old field names across the renamed classes would catch stragglers.